The colour types we use for tints and overlays have unclear member names. Their blue and alpha channels read as `bxa`, `bxb` or `bxc` depending on the type, and their setters and resets are named `A` and `a`. Anyone working on the HUD or the control drawing code has to guess which is which, and `A(...)` as a setter is easily misread as "alpha". Please give the channels and operations readable names (R, G, B, A for the channels, and clear names for set, copy and reset) everywhere they are used. Drawing behaviour must not change at all.

Right now the HUD code builds text tints by passing `textColour.R`, `textColour.G` and `textColour.bxa`, followed by an alpha. That alpha is `ScoreTimeBlend`, or `opacity` times that, or the fixed 0.35f, 0.7f or 1.0f in the two show_type branches. The update path keeps `boxColour.bxc` in sync with `ScoreTimeBlend`. In other places the same roles appear as `bxb` for blue and `bxc` for alpha, on `BaseColour`, `Tint`, `ForegroundColour` and `BlendedColour`. The setters are called `A(r,g,b,a)` and `A(in colour)`, and the reset is `a()`. R and G already have sensible names, so only blue, alpha and the operations are opaque. I am reading `bxa`, `bxb` and `bxc` as blue or alpha from the argument position they fill in SetTint and from the comments about alpha.

The fix is a straight rename on the colour types: blue becomes `B`, alpha becomes `A`, the multi-argument and `in` setters become `Set` and `CopyFrom`, and the reset becomes `Reset`. I could add readable wrapper properties and leave the old members in place, but then both spellings would live side by side and the confusing `A(...)` setter would stay. The rename has to happen on the types themselves. The alpha field can only take the name `A` once the old `A` method is freed by renaming it to `Set`/`CopyFrom`, so those renames must land together. Otherwise the member `A` collides between a field and a method group.

Every call site across the project needs updating. That includes this HUD file; the caret drawing, which uses 40% alpha and 1.5 times vertical scale; the button state tints with their half-alpha variant; and the Control colour helpers: SetTintColour, the null path of the RGB setter, the alpha setter with its "alpha 1 and no background" shortcut, the alpha getter, SetOverlay, SetForegroundRgba, UpdateBlendedColour, the visibility check on `Tint.A == 0f`, and the layout colour precedence code. Other files probably reference these members too, so I will let the compiler find any stragglers. I must also confirm that the RGB and RGBA types are both renamed the same way. `Tint.CopyFrom(in colour)` takes an RGB value, and `ForegroundColour.CopyFrom(in colour)` takes an RGBA value.

The semantics must stay exactly as they are. No argument order changes, and no multipliers change (0.4f, 0.5f, the per-channel product in UpdateBlendedColour). The comparisons stay as they are, including the exact `!=` sync against `ScoreTimeBlend` and the `== 0f` hide check. The risk is mapping a field to the wrong channel, so I will check each one from its position in SetTint rather than guessing.

For tests, I would pin down that SetTintColour followed by reading alpha returns the given alpha. Resetting the tint with null should put R, G and B back to 1. Combining a tint alpha of 0.5 with an overlay alpha of 0.8 should give a blended alpha of 0.4. A background with alpha exactly 0 should still hide the control. A HUD text tint should pass blue through unchanged, with alpha following `ScoreTimeBlend`.